On the game board, houses stand empty. The game is supposed to show villagers: a person living in each hut, house, mansion, church or castle, who comes out, wanders, talks in a small speech bubble and runs home when a bear is next to them. Huts, houses and mansions should also get a pet once the player has unlocked one in the store. None of this appears today, so the board looks lifeless and a visible part of the game is missing. The GameBoard scene should come up with villagers, their animations and the speech bubble all working.

Right now the scene builder gives the GameState prefab only its highlights sprite sheet. There is no AnimationController object, and GameGrid gets no villager prefab. The villager logic is already written. GameGrid is getting a `villager` field, and `SpawnVillagers` returns early when that field is empty. So as long as the builder never supplies a prefab, no villager is ever made. The feature also needs two other things. `Villagers` asks `AnimationController.Instance` for its animations, and GameState is getting a `villagerSpeechBubble` field for the bubble a talking villager shows. In the built scene neither of these has anything behind it.

The fix is to build the missing parts inside the level builder. The GameState prefab gets a "SpeechBubble" quad that carries `VillagerSpeechBubble`, and that component goes into the new GameState field. A new "AnimationController" prefab joins the other singleton prefabs. GameGrid gets a "Villager" quad prefab with `Villagers` on it. I use the same `Quad` helper the builder already uses, so these match the rest of the scene's objects and I don't need another construction path.

The AnimationController needs a resources array indexed by `(int)AnimationController.ID`. The array must hold an entry for every value of the enum, even ones that no villager uses, or an index could fall off the end. So I size it from `Enum.GetValues` and fill each slot with a default `Resource`. The people (Woman, MansionMan, MansionWoman, Priest, King, Queen) take Man as their `parentID`, so they are drawn with Man's material. The pets (Dog, Horse, HorseArmour, Pig) take Cat as their parent. Only the two family heads get frame sizes: 8 by 16 for Man and 8 by 8 for Cat. I am assuming children read their frame size through the parent, and that still needs a check in AnimationController. The blank art for these lives under src/Resources/Animations.

I could give the speech bubble its own sprite sheet. The highlights sheet already stands in as blank art, though, with one image per piece name, so I add a "ui_alert_small" image to its list of names. The bubble probably looks that name up, and I should confirm it matches exactly. The name loop lowercases every entry, and this one is already lowercase, so it survives unchanged. Joining the extra name onto the enum names with `Concat` means the file needs `System.Linq`.

Other files change along with this one. The animation IDs in `Villagers` get readable names: Man/Woman, MansionMan/MansionWoman and King/Queen replace People1, People2 and so on, and the builder has to use those same names. GameGrid gains the spawning, scaring and send-home calls. GameState gains the bubble field.

Tests should pin down the behaviour the player sees. A board with three huts starts with three people, all inside their homes. After a few seconds all of them are out. Within a generous number of frames a `VillagerSpeechBubble` appears. The last-talk time is static, so the test has to reset it first, or a level from an earlier test could block the talk. A bear next to a villager should send that villager home. Merging huts into a house should remove the old residents and leave exactly one in the new house. A pet unlocked in the store should come with a new house and sit at that house's cell.